Stopping automatic zombie generation during a battle does not work. When the battle logic asks to stop spawning, zombies keep appearing at the regular interval and the battle timer keeps counting, so a wave that should be over or paused carries on in the background. Calling the stop operation should actually halt both the periodic spawning and the battle timer that the wave start begins. The battle controller's init log call also needs to compile cleanly, because a bare Debug reference is ambiguous there.

When a wave starts, the controller launches two coroutines on battleRoutineRunner by passing the enumerators from AutoGenerateZombieRoutine(time) and BattleTimeRoutine(). StopAutoGenerateZombie then calls StopCoroutine with the method names as strings. In Unity the string overload only stops coroutines that were started with the string overload, so these two are never stopped. That is why spawning and the timer outlive the stop call. Switching the starts to strings would also match, but the string form of StartCoroutine cannot pass the float spawn gap in a typed way, and it stops every coroutine with that name on the runner. I would rather keep a direct handle.

So I keep the Coroutine objects that StartCoroutine returns in two private fields and pass those handles to StopCoroutine. If a new wave starts, the fields are overwritten with the new handles, which is what the next stop should target. One edge case needs a look. If StopAutoGenerateZombie runs before any wave has started, the handles are null. Unity may complain when StopCoroutine gets a null handle, so I should check how the callers order these calls and guard against null if needed.

In PostInit I fully qualify the log call as UnityEngine.Debug.Log. Probably another Debug type is reachable through this namespace's usings, and that makes the bare name ambiguous. A test should start a wave, call StopAutoGenerateZombie, and check that no more zombies spawn and the battle time stops advancing.